Some names in the SDS2 reader are misleading. One dictionary is called lenBySpreadsheet, yet it holds lengths and weights gathered from members and keyed by member piecemark. There is no spreadsheet anywhere in it. The reader also keeps its own copy of the pounds-to-kilograms factor, while the release contract defines that factor as well. The names should say what the values actually are, and the mass conversion should come from one shared place. That way the readers cannot drift apart, and the code is clearer to the next person who reads it.

In this reader, quantities are built in two places. One pass merges each material's PartLength (or OrderLength) with its Weight. The next pass goes over members, skips any with an empty Piecemark, and merges Length and TotalWeight into a case-insensitive dictionary keyed by the member's piecemark. That dictionary is named lenBySpreadsheet, which tells a reader nothing true about it. Later, when an object name matches a piecemark in byPiecemark, the code looks the name up there and records the quantity. I am renaming it to lenByMemberPiecemark. The new name matches the comment above it and says where the key comes from. Behaviour stays the same: the case-insensitive comparer, the skip of empty piecemarks, and the Merge calls are all unchanged. Other files in the same effort are getting the same treatment, with names like herself, sealed_, out_ and Fas/Wel being replaced by descriptive ones.

PoundsToKilos is currently a literal 0.45359237. I want it to take ReleaseContract.KgPerLb, so that every reader converts mass with a single value that lives beside the contract. I am keeping the local constant name so its call sites stay untouched. Because KgPerLb is used to initialise a const here, it has to be a const itself, and I need to check that. Its value should also match the old literal exactly, or weights will shift. A test should pin down that a known member weight in pounds still converts to the same kilograms as before, and that elements named after a member piecemark still pick up that member's merged length and weight.